When a type name or return type happens to be a C# keyword, the converter decides whether to prefix it with "@". Right now that decision uses the wrong predicate in three places: local variable declarations, method return types and parameter types. Some type names get escaped when they shouldn't be, or left unescaped when they should be. The outcome should be correct, consistent escaping in all three places, so the generated C# compiles.

In three places the code has the same guard. It checks `_g736._g748(typeName)` (probably "is a C# keyword"), then negates `_g1350._g1374(...)`, then excludes a special word. The exclusions are "var" for locals, "static" inside the return-type branch, and "params" for parameters. Only when all of that passes does it call `_g1152._g1198` to replace the name with "@" plus the name. The negated check is the exemption meant for keywords that are really type names, such as built-in type keywords, which must never be escaped. `_g1374` looks like the wrong member of `_g1350`; `_g1382` is the exemption these sites need. The names are unclear, so I still need to confirm what each one tests.

The fix is to swap the predicate at all three sites together, so locals, returns and parameters behave the same. I'll leave the special-word exclusions as they are, and I won't add a separate exemption list because `_g1350` already provides one. Tests should cover a built-in type keyword such as int or string, which must stay unescaped in each position, and a non-type keyword used as a type name, which must get "@".